The synchronization mappers refer to the generated web-service proxy types through an alias named EdoSyncService, the same as the last segment of the proxy namespace. When reading or extending these mappers, it is hard to tell at a glance whether EdoSyncService means the generated proxy types or something else in the project with a similar name. The mappers should point at the proxy DTOs under a name that clearly marks them as proxy types. Mapping behaviour must stay exactly the same.

Each mapper in the Synchronization namespace imports LANBEREL.EdoSyncServiceProxy.EdoSyncService under the alias EdoSyncService. It then writes every proxy type as EdoSyncService.SignatureDTO, EdoSyncService.DocumentDTO and so on. The signature mapper copies the thumbprint, check date, correctness flag, reason and type in both directions, and GetDTO builds a fresh SignatureDTO and fills it. None of that logic needs to change. The problem is only the name. An alias that matches the namespace segment reads like a service class, and it probably invites confusion with anything else called EdoSyncService that the synchronization code touches. Whether such a clash really exists still needs a look.

I could drop the alias and import the namespace directly. That risks unqualified DTO names colliding with local entity types and hides which side of the wire a type belongs to. Spelling out the full namespace on every use would be noisy in signatures that are already long. Renaming the alias to EdoSyncProxy keeps the short qualifier and makes its meaning explicit. It stays a single edit per file at the using line plus each qualified reference.

This has to happen consistently in every mapper that uses the alias: signature, history, document, attachment, message and document-exchange. Other synchronization files that probably use the same alias also need a look, so that no file keeps the old spelling. The change is purely a compile-time rename. The check is that the project builds, and an existing round-trip mapping test, if there is one, should still show MapToDTO followed by MapFromDTO preserving every field, CertificateThumbprint included.